When a skin has no common footer (or other common file) of its own, Convert_common_Tags falls back to the default skin's root folder instead of default/common. Skins without their own common files therefore get no footer. It should use the default skin's common folder, as GetTemplate does.

Convert_common_Tags first builds a path into the current skin's common folder. If that file does not exist, it retries under template/default/ with the filename attached directly, leaving out common/. Its own comment points this out as a difference from GetTemplate. The shared pieces probably live only in default/common, so a skin like "blue" that lacks temp_footer.html falls through to a missing path and renders nothing useful. The fix is to point the fallback at template/default/common/, which matches GetTemplate. I am not adding a second lookup in the default root, because I don't want two fallback rules. The summary comment needs updating so it no longer describes the old behaviour. The later File.Exists check still handles a file that is missing in both places.

For the test, I set the cached current template under the key "Rep_template_cur_get_cur_0" to value "blue". Then I assert that Convert_common_Tags("temp_footer.html") returns output starting with the default footer's <div class="footer">. I remove the cache entry in a finally block so the test does not leak into other tests.